Several settings from the form designer are ignored when a designed window runs. The window's icon, whether the icon is shown, and whether the window stays on top do not carry over to the running floating window. The designer's auto-scroll choice is overridden, because the run pane always scrolls. A control marked as not printable still appears when the window is printed. Users set these options in the property sheets and expect the running window to honour them. They should all take effect so that the run window matches the design.

Today the run-time window is built from a design row. A frmChild opens the design, and a handful of values are copied off its FormProperty sheet: caption, start position, border and box options, timer, page, background and ExtendSize. Other sheet values are never read. ImageFile, ShowIcon and TopMost are among them, and so is each control's Printable flag. The pane is also created with AutoScroll = True unconditionally, so the designer's AutoScroll value has no effect. The property base class says outright that Printable and NewPage are only stored and nothing in that class reads them.

The fix is to read these values in the same place the others are read. I'll keep the icon file name, the show-icon flag and the top-most flag in fields next to the existing ones such as _autoHide. The floating Form can't take them at that point, because _host is only created later, when the window is shown, and not when the constructor runs. I'll drop the hard-coded AutoScroll from the FormPanel initializer. Instead I'll set Pane.AutoScroll from sheet.AutoScroll next to AutoScrollMinSize. I assume sheet.AutoScroll exists on FormProperty and that the designer sets it, and that is worth a quick check. When _host is created, ShowIcon and TopMost go into the object initializer. The icon is resolved through Globals.Images, just like the background image. It is then turned into an Icon via a Bitmap's HICON. If the name is empty or the lookup returns Nothing, the form keeps its default icon. The docked and document paths exit before _host is built, so these options only affect the floating window. That seems right, since a docked pane has no title-bar icon of its own.

For printing, DrawControl already walks the control tree, drawing each control and then recursing into visible children from last to first. The cleanest hook is to skip children the user marked not printable. I'll collect those controls while binding. Bind already reads properties generically through TypeDescriptor.GetProperties, so I can check for a "Printable" descriptor there and not cast to a specific sheet type. That way sheets without the property are tolerated. Because the check needs the instance list, DrawControl has to stop being Shared. Any Shared caller of it would then need a look, but it is probably only called from instance code that prints the pane. Skipping a container also skips everything inside it. That matches what "don't print this control" means for a group box or panel. The pane itself is the root, so it is always drawn.

Other sheet files need small matching changes. The Cursor property on the base sheet only stores its value, and it should also apply it to ParentControl.Control so the designer reflects it. The class comment and the Printable getter comment should stop claiming nothing reads these values. Separately, the FormProperty tooltip properties ShowToolTipIcon, TootlTipTitle and ToolTipBalloon currently have no getters or setters. They should read and write ControlHolder.TableLayout.tooltip.

Edge cases are few. Icon.FromHandle on GetHicon leaks a handle each time the window opens, which is minor for occasional windows. An image missing from Globals.Images should leave the default icon and not throw, which the Nothing check covers as long as the lookup returns Nothing rather than raising. A Printable of False on a control that Bind never sees won't be honoured, so only bound controls are covered.

A test should do four things. First, open a designed floating window with TopMost, ShowIcon off and an icon file set, and confirm the host form has those values. Second, check that a design with AutoScroll off yields a pane that doesn't scroll. Third, print a window with one control set not printable and confirm it is absent from the bitmap while its siblings remain. Fourth, confirm that hidden controls are still skipped as before.